Some local variables in the UI and layout code have names that hide what they hold or break our naming convention. One is a generic numbered panel holding the "from drawing" button, another is a PascalCase local in the column-width code. Rename them so the code reads clearly, with no change in behaviour.

In the form setup, the row that holds btnFromDrawing is built as a FlowLayoutPanel named flow1, then placed in _root at column 3 of the current row. The name says nothing about its contents. A reader has to look back at the Controls.Add call to learn it only wraps the "from drawing" button. Renaming it to fromDrawingRow says what the panel is. Its settings stay as they are: AutoSize, LeftToRight, zero Margin, WrapContents false. So do its placement and the row++ that follows. It is a pure rename inside one method, so no other reference should need to change.

In the column-width calculation, the local TotalTarget is PascalCase, which makes it look like a member or constant. It becomes totalTarget at every use: the accumulation loop, the comparison against avail, the proportional shrink and the spare computation. There is no logic change, so the existing behaviour and any layout tests should hold as they are.